Shuffling a deck never moves its last card, which is the top card and is dealt first, so every game starts with the same first card. The shuffle should be able to move any card, and shuffling an empty pile should still work.

Shuffle runs between 900 and 1500 random MoveCard steps, drawing from and to with m_Rand.Next(1, m_Cards.Count). Next has an exclusive upper bound, so both run 1..Count-1. MoveCard subtracts one, so the last card is never picked as a source. The place after the last card is never a target either, so the top card stays where it is. I will widen the bounds: from up to Count+1, so it covers 1..Count, and to up to Count+2, so the slot after the last card becomes a target. I still need to check that MoveCard handles that target index.

The test takes deck[51] and shuffles three times. At least one shuffle must move the top card, and the deck must still hold 52 cards. Three tries keep the chance of a false failure very small. An empty pile is an edge case, because the new bounds give from 1 and to 1 when Count is 0. So I need to check how Shuffle or MoveCard handles that. The test should assert that the empty pile still has 0 cards after a shuffle.